The tutorial test only checks that the truck moves again once the obstacle's dialog is clicked. It never checks how the truck gets past the crane. The truck should steer around the crane rather than drive through its middle. The test should pin that down, so that a regression in pathing around obstacles is caught.

Today the test starts on level s3 and clicks the crane zone. It asserts that the truck is held there and that the "Need the" dialog goes away after a click at 480 320. It then clicks the origin, waits 3 seconds and only asserts that the truck's position changed. A truck that drove straight through the crane would pass. So I'll send the truck to a point 20 units behind the crane and a unit lower, and check on every step that it never enters the crane's middle.

The truck steers loosely and may graze the crane's edge. Testing against the crane's full collider would be flaky, so I'll use a 2×2×2 box at CraneZone instead. I'll test a point one unit above the truck's position against that box, and poll with game.Until. The test succeeds once z drops below -45 within 6 seconds. The test name should say it now covers the way round the crane.